This layer lets callers destroy a tasks collector but gives them no matching way to create one. Callers that need to watch vCenter tasks must reach past it to the underlying connector. We want create and destroy to live side by side here, with a default, unfiltered collector.

Right now this class wraps m_basicsConnector for collector lifetimes: it calls DestroyPropertyCollector and offers DestroyTasksCollector taking a ManagedObjectReference. Nothing here creates a tasks collector, so the pair is lopsided. The connector already has CreateCollectorForTasks taking a TaskFilterSpec. I'll add a thin parameterless wrapper that passes a fresh, empty TaskFilterSpec and returns the reference. I could expose the filter spec instead, but no caller needs filtering yet. A zero-argument method keeps the surface small. If an interface declares this class's members, it probably needs the new member too, and I still need to check that.

One edge case: an empty spec presumably matches every task, so callers must pair each create with DestroyTasksCollector, or collectors will pile up on the server. While I'm in this file I'll also drop the unused Ixdavan.Infra.Communication.Basic import. A test should pin down that the wrapper calls the connector with a TaskFilterSpec that has no fields set and returns its reference unchanged.